The self-service administration card's filter view still reads device registrations from the old SDS user-device table. Device records now live in the renamed DRABETRO user-device table, and the login service, label setup, profile and push-notification code are being moved over to it. As a result, the two platform-specific device figures this card shows (platform value 2 and platform value 1) can be stale or empty. The card should read the same device table as the rest of the module, so administrators see figures that match the devices workers actually have registered.

In `onFilterChanged`, the form declares a `SDSUserDevice` buffer next to the other SDS buffers and instantiates it at the start of the method. Two branches use it. Each joins `sDSUserInfo` to the device buffer, filters on matching `Worker` fields and on `DevicePlatform` equal to 2 in one branch and 1 in the other, runs the find, and writes `(int) sDSUserDevice.RecId` into `deductionsValueControl`. The only thing wrong is the table: the rest of the module is moving device data to `DRABETROUserDevice`. The login code matches on worker and device id there, and `pushNotification` walks it for app tokens. So this form would query a table that is no longer maintained.

The fix is a straight type swap. I change the declaration, the `new` and the four local aliases (`device`, `device2`, `device3`, `device4`) to `DRABETROUserDevice`. The field-id references become `DRABETROUserDevice.__k_Worker_ID` and `DRABETROUserDevice.__k_DevicePlatform_ID`. The join shape, the platform constants 2 and 1, the equality operator code `0x12`, the AND code 13, and the final assignment from `RecId` all stay the same. I also keep the variable name `sDSUserDevice` so nothing else in the method has to move. It reads a little oddly against the new type, but renaming it would only add noise.

I could wrap the lookup in a helper or view that hides which table is behind it. The other call sites being changed just swap the type in place, though, and the form's query is built from raw field expressions. A uniform in-place rename is the least surprising choice and keeps the query exactly as it is. It does rely on the new table exposing `Worker` and `DevicePlatform` with the same meaning and the same platform enum values. The other call sites use `Worker`, `DeviceId` and `AppToken` on it, but I still need to check `DevicePlatform` against the table definition before trusting the 1 and 2 filters.

On edge cases: the value shown comes from `RecId` cast to int, which is probably an aggregate count set up elsewhere in the query, since a plain find would return a record id. I won't touch that meaning here. If no matching device rows exist, the find leaves the buffer empty and the control shows zero, same as today. Device rows that only exist in the old SDS table will no longer be counted. Whether existing data has been migrated into the new table is a deployment question I should raise, not something this form should paper over.

Other places still need a look. The other analysis branches in this method use `SDSEosRequest`, `SDSPeriodicRequestTrans` and `SDSUserInfo`; whether any of those are also being renamed has to be checked against the wider change. The `getUserDeviceList` method and its `SDSUserDeviceDCList` return type probably need the same treatment. So does any remaining reference to `SDSUserLog`, `SDSUserGroupList`, `SDSProfileCustomTable` or `SDSNotifications`. A project-wide search for the old names is the safest way to confirm nothing still reads the retired tables.

A test should insert workers with user-info rows and `DRABETROUserDevice` rows on platform 1 and platform 2. It should then open the card with each relevant analysis type and check that each control reflects only its own platform. It should also put a row only in the old SDS device table and confirm that row is ignored, which proves the form now reads the new table.